The purge mode option set in the pump valve cluster control stores its two choices as the numbers 0 and 1. The code that uses the selection treats purge mode as on or off, so a numeric value is awkward and can mismatch. Selecting an option should give a true/false value.

At present the designer code fills ultraOptionSetPurgeMode with two ValueListItems whose DataValue is a decimal, 0m for valueListItem1 and 1m for valueListItem2. Whatever reads or sets the option set's value is therefore working with decimals. If the underlying setting is really a two-state purge mode, probably a boolean, then every binding or assignment has to convert, and a mismatch can leave the control showing no selection. I am making valueListItem1 carry true and valueListItem2 carry false, keeping the items' order and their resource-based text.

The mapping flips ordering: the first item used to mean 0 and now means true. That only works if the first item's caption describes the "on" state, so I need to check the localized valueListItem1 text. The code-behind that reads or writes the option set's Value, along with any data binding, must change to booleans too, because a leftover decimal comparison would fail without an error. A test should set the control from true and from false and confirm the right item is checked. It should also confirm that each selection gives back the matching bool.